The test that closes the lobby background window just picks "current background id plus one". That id may not exist, or may not be owned by the player, so the server can refuse the change and the test fails for reasons unrelated to what it checks. It should pick a background the server will accept.

Right now the test reads master.LobbyBg, sets UI.G.LobbyBgId to that value plus one, posts E.ChangeLobbyBg, and waits until master.LobbyBg matches. Adding one is arbitrary. The resulting id probably isn't a real background at all, or it is one the account hasn't bought. Either way the server can reject it, and the wait then times out. I'll choose a concrete target instead. If the current background isn't the default, I switch to 0, the default. If it already is 0, I use the guardian background that Api.Id.AlbumGuardianBgResourceId gives for guardian type 2, index 0.

That guardian background may not be owned yet, and the server sells it for rubies. So I top up storage.Ruby to at least 200 so the purchase can go through. I'm assuming 200 covers the price, which still needs checking. Changing rubies and the background alters persistent state, so I call StartedGame.BackUp() before posting, which probably lets the state be restored afterwards. The assertion then compares against the chosen id.